The camera and viewport code in this file is full of explicit casts the compiler would apply anyway. Examples are `(float)ViewportWidth / (float)ViewportHeight`, `(double)eyez` passed to `Math.Atan2`, `(float)(difY)` in the mouse rotation, and `(double)angleY` passed to `DegreeToRad`. They make the projection, orbit-yaw, mouse-rotation and pan/zoom math harder to read and hide which conversion actually matters. Please strip the redundant ones so the arithmetic reads plainly. The rest of the project is getting the same tidy-up. Camera behaviour must not change in any way.

The file computes the projection aspect, the orthographic half-extents, the orbit yaw from the eye position, the mouse-drag rotation, and the free-fly pan and zoom. In several places both operands of an expression carry explicit casts. Usually only one of them does any work, and sometimes none do. In the aspect calculation, casting the numerator and the denominator to float is belt and braces. One float operand is enough to force floating-point division instead of integer division. The same pattern shows up in `halfW = halfH * ((float)w / (float)h)` and in the aspect fallback near `GlViewCube.SetCamaraYawPitch`.

The rule I follow is to keep exactly the casts that change semantics. In every division I keep the cast on the denominator, so `ViewportWidth / (float)ViewportHeight` and `w / (float)h` still divide in float. This matters most here, because dropping both casts would silently produce integer division if these are ints, as they probably are. That would round the aspect to a whole number and distort the frustum. I will not move the cast to the numerator or invent a helper. Putting it on the denominator matches what the other files in this sweep do, for example `viewW / (float)System.Math.Max(viewH, 1)`.

For the yaw, `Math.Atan2(-(double)eyex, (double)eyez)` becomes `Math.Atan2(-(double)eyex, eyez)`. The eye components are floats, and passing a float where a double is expected widens it exactly, so the angle is bit-for-bit the same. I leave the cast on the negated `eyex` as it is. It is harmless, and the goal here is to strip only the clearly redundant casts. The same edit applies in the getter that writes `OrbitYawDeg` each frame. That keeps the two yaw computations textually identical, which matters because the near-vertical branch relies on them agreeing.

In the mouse handler, `(int)(x.Y)` is probably a no-op, because `RenderForm.MousePos` is a `Point` whose `Y` is likely already an int. I will confirm that before removing it. The `(float)(difY)` and `(float)(difX)` casts in both the fixed 0.07 rate path and the `rotationSpeed` path are redundant, since multiplying a float by an int already promotes the int to float. In the pan and wheel-zoom code, `DegreeToRad((double)angleY)` relies on the same implicit float-to-double widening, assuming `DegreeToRad` takes a double. That needs a quick check, but the other call sites in this sweep suggest it does.

Edge cases all come down to conversion rules. Int-to-float and float-to-double conversions are identical whether written explicitly or implicitly. The guards I am leaving alone stay as they are: `ViewportHeight > 0`, `!(aspect > 0.05f)`, and the ±89 pitch clamp. Nothing else in the file has to change. The sibling files get the same treatment on their own terms, and I won't assume anything about their casts beyond what each expression shows.

A test should pin that the outputs are unchanged. The aspect for a non-integral ratio such as a 4:3 viewport must stay fractional and not truncate to 1. The yaw must be 0° for an eye at (0, y, 10) and 90° for an eye at (-10, y, 0), as the existing comment states. A fixed mouse delta with button 750 must rotate by exactly 0.07 degrees per pixel. Free-fly zoom and pan must move the eye by the same amounts as before for a given `angleY`.